The hand evaluator treats an ace only as high when it looks for a straight, so the wheel (A 5 4 3 2) is not recognised as a straight. It should be, in both places where runs are checked, so that hands are ranked correctly.

In RanksChecker, both straight loops walk a list d whose ranks are probably sorted high to low. A loop stops as soon as the next rank is more than one below the current rank, or equal to it. With A 5 4 3 2 the step from ace to five is a gap, so the run breaks at i == 0, and the wheel never counts as a straight. The comment also says the ace is only treated as high.

I don't want to re-sort the cards or append a low-ace copy to the list, because the rest of the code probably relies on d's order and length. Instead I'll allow one exception to the gap check. When i is 0, d[0] is an ACE and d[1] is a FIVE, the gap is not treated as a break. The same condition goes into both loops and the comment gets updated. The ace-then-five test applies only at index 0, so an ace deeper in the list can't bridge a gap. Pairs still break the run through the equal-rank check.

I should still check how the code after each loop reads i. If it works out a high card or compares straights, the wheel may be ranked as ace-high, and that has to be fixed there. Tests should pin down that A 5 4 3 2 is detected as a straight, that A K Q J T still is, that A 5 4 3 and A 4 3 2 with a missing card are not, and that a wheel loses to 6 5 4 3 2.